When the chart draws the shadow for an ellipse, the code that positions the shadow's first corner reads it partly from a local copy of ell.p1 and partly from ell.p1 directly. I want that corner built the same way as the second corner, so the shadow-offset code is consistent and easier to follow.

The shadow is drawn as a new Ellipse whose two corners are ell.p1 and ell.p2, each shifted by shadowDepthX and shadowDepthY. The comment says both corners move by the same offset so the shadow keeps the source ellipse's size. Right now a local, p1, is copied from ell.p1. Only the X of the first corner uses it, while the Y reads ell.p1.Y directly. The second corner reads ell.p2.X and ell.p2.Y directly. Since p1 is a copy of the same Point value, the result is the same either way. The mix is just confusing, because a reader has to check that p1 and ell.p1 are the same thing.

I could instead pull out p2 as a local too, but that adds more code for no gain. Dropping p1 and reading ell.p1.X directly makes both corners follow one pattern. The fill settings copied from ell.PE stay as they are. Nothing else uses p1 in the lines I touch, but I'll check that before removing it. A test should confirm that the shadow's corners are exactly ell.p1 and ell.p2 offset by shadowDepthX and shadowDepthY.